The editor form that lets a user pick an object type (country, area, provider, owner, and so on) and edit its values still uses the old object-type names. Because of this it fails to build against the current framework, where the contact types are now called Provider and Owner. The form needs to compile again. It must still show the contact editor for providers and owners and the plain editor for every other type.

This form switches between two editors based on the selected entry in otCombo. In SetActiveControl, and again in the resize handler, it tests whether the selection is ObjectTypeCode.Grape or ObjectTypeCode.House. If it is, the form hides m_baseEditor, sets m_contactEditor.Type and, on resize, takes the input panel into account. Those two codes are the contact-type categories, and they now have to be written as Framework.ObjectType.Provider and Framework.ObjectType.Owner, which is how the framework and the new tests name them. I write them qualified with Framework. so that ObjectType cannot be confused with a same-named identifier in the application layer. I also shorten the fully qualified Utility.GetThemeFontRegular call, since the form already sits in that namespace.

What has to hold is the same Provider/Owner test in both places. If the two drift apart, resizing could apply the input-panel handling to the wrong type. Next I need to look at ObjectTypeComboBox.Selected, which probably has to return the framework ObjectType now, and at ContactEditor.Type, which must accept it. The new contact tests for Provider and Owner cover the data side.